Several admin UI test classes each have their own private helper for ticking an item in a checked list box, and they behave differently. The user-editor test's version never waits for the view to take in the change. Tests should tick items one shared way that lets posted handlers run, so they stop flaking.

In this user-editor test, the private Check(list, item) looks up the CheckedListBox by name, finds the single item whose display text matches, and calls SetItemChecked(index, true). It returns straight away. If the view handles ItemCheck through a posted call, the change may not have landed by the time saveButton is clicked, so the saved user can lack the Administrator role or the Support group. Other test classes have near-copies of this helper: one pumps for 50 ms afterward, one loops and ticks every match, one sets the item inline. I'm moving a single protected static Check(CheckedListBox, string, bool check = true) into the shared test base. It keeps the Single lookup, so a missing or duplicate item fails loudly, and then pumps messages.

In this file I drop the private helper and call Check with Named<CheckedListBox>(view, "rolesList") and "groupsList". Keeping a name-string overload here would only bring back a second variant. The test should still show that jdoe is stored with the checked role and group. The other callers, including the media editor's groupList tick, have to move to the shared helper too, and that probably needs its own check.